On the growth (seiiku) entry screen, opening an existing year row and pressing the average button overwrites that year's record with the averaged values when saved. The year row should stay as it was, and the averages should be saved as a new "A" average entry.

The averaging handler checks chkHeikin, which disables the year field, and then runs an AVG query into the form fields. It leaves lblHeikin and flxRow alone. After a year row such as 2021 is opened, lblHeikin holds that row's key, probably "2021", and flxRow points at that grid row. The save path then probably treats the record as an update of that key. So btInsert writes the averaged kancyou over the 2021 record instead of creating a new average entry. When lblHeikin already starts with "A", the user is editing an average row, and updating it in place is the intended behavior.

The fix is to clear lblHeikin and reset flxRow to 0 whenever the current key does not start with "A". The save should then allocate the next "A" key. A parallel form has an averaging handler that also checks chkHeikin, so it needs the same guard. The test opens the 2021 row, averages and inserts. It then asserts that 2021 still holds kancyou 85 and that a new A002 row holds the average, 82.5.